The ice blast projectile still calls a set of unclear method names for packet serialization, effect spawning, audio playback, position queries and damage application. The other props and buffs use a shared, readable API: ReadFrom/WriteTo on snapshot data, ReadVector2/ReadFloat and WriteVector2/Write on packets, Spawn on the effect pool, Play on audio, GetPosition/GetCenter and ApplyChange on targets. The ice blast should use that same API, so it builds against the shared interfaces and reads like the rest of the code. Its network data layout, visual effects, sounds and damage behaviour must stay the same.

The class has two snapshot structs. CreateDataStruct carries a single Vector2, bni, which becomes the body's velocity on creation. The sync struct carries xw, the float xx and the Vector2 bfr. Both read and write through gfy/gfz and packet methods named hqi/hqh, hqr/hqq and hra/hqz. At runtime the prop spawns "ExplosionIceSmall" at its start position. On destroy it spawns "ExplosionIce" and plays "Play_DongYu_1_Hit" on the owner. On a hit it calls gez() on both target and owner, spawns a small ice explosion and applies SmallHurt through gew. None of these names says what it does, and they no longer match the interface the sibling props implement.

The struct methods map to ReadFrom and WriteTo, the names ISnapshotCustomData now expects. For packets, bni and bfr go through ReadVector2/WriteVector2 and xx goes through ReadFloat/Write. xw used a different pair, hqr/hqq, so I need to confirm its declared type before switching it to ReadVector2/WriteVector2. It is probably a Vector2, but if it is something else the byte layout would silently shift. The read and write order must stay xw, xx, bfr on both sides, or peers will decode garbage. Effect calls become a3EffectPool.Spawn with the same names and arguments, and the audio call becomes garterexAudio.Play with the same event and owner object.

The hit code needs care. The same gez() is called on the target and on the owner, but the two uses mean different things. For the target, it gives the hit point where the effect spawns and damage is applied, and GetPosition fits that, as in the dart prop. For the owner, it gives the end of the toOwner direction vector, which should point at the owner's body, so GetCenter seems right, as the ghost buff uses it for the pawn. I need to check what each accessor actually returns so the knockback direction and damage point (targetPosition + toOwner * 0.2f) do not drift noticeably. gew becomes ApplyChange with an unchanged argument order. The halving of damage, the exploded flag and disabling hitCollider stay as they are.

The rest of the project must expose these names on BytePacket, a3EffectPool, garterexAudio and the target interface, since the other props are moving to them too. A test should round-trip both structs through WriteTo then ReadFrom and check that every field comes back equal. It should also check that a hit still applies SmallHurt once and disables the collider.